The REST commands controller no longer agrees with the shared command model. It tags writes as in-process ingress rather than REST. It builds WriteCommand with parameter names the record no longer has. It also matches on old CommandStatus members (RequiresConfirmation, InFlight, Success). So the API does not build against the current core types. Writes sent over REST should be reported and policy-checked as REST ingress, and should carry the same issuer, client and time fields the hub uses. Status messages and confirmation tokens should keep working under the current status names.

Right now the controller calls _policyEvaluator.CanWriteAsync with IngressMode.InProcess. It builds a WriteCommand using CreatedAtUtc, Ingress, UserName and ClientIp. It checks for CommandStatus.RequiresConfirmation to decide whether to return the FailureReason as the ConfirmationToken. GetStatusMessage also switches on RequiresConfirmation, InFlight and Success. The shared model has moved on. WriteCommand now takes IssuedAtUtc, IngressMode, IssuedBy and ClientId. CommandStatus uses PendingConfirmation, Executing and Applied. The hub already matches on Executing and Applied, and is moving to PendingConfirmation and IngressMode.SignalR. The new persisted status entity stores IssuedAtUtc, IssuedBy, ClientId and IngressMode, and it stores IngressMode and Status as enum names that readers parse back with Enum.Parse. Any stale or mislabelled value would therefore show up in the stored data.

The fix is mostly renaming, with one change in meaning. The ingress for this controller should be IngressMode.Rest, not InProcess. This matters for policy evaluation: CanWriteAsync may allow or deny writes per ingress, so tagging REST traffic as in-process could let it fall under the wrong rules. I keep the ClientId derivation as it is, using the integration client id from the claims and falling back to the remote IP and then "Unknown". IssuedBy stays the identity name or "Anonymous", which matches the hub. I'm not adding compatibility aliases for the old enum names. The hub and the executor, which moves from Error to Failed, are being updated in the same pass, so aliases would only keep the old names alive.

Other places still need a look. Any remaining references to InProcess, RequiresConfirmation, InFlight or Success elsewhere in the API probably need the same treatment. A test should pin down three things. The policy evaluator receives IngressMode.Rest for a REST write. The ConfirmationToken is filled only when the status is PendingConfirmation. Each current status maps to its intended message.